A flexlog file whose last data row ends a few bytes before the end of its 512-byte page never finishes decoding. Loading it from memory hangs instead of returning, so the user gets no table and the calling thread is stuck. Such files should load normally: every complete row becomes a row of the file table, and the unused bytes at the end of the page are ignored. This matters because row sizes rarely divide the page size exactly, so real logs hit this case often.

In the row decoder, once the decimation timer says a timestamp is due, I read the raw timestamp with Get_uint_From_SDL and build the row from it. When fewer than four bytes are left, that reader leaves the offset where it was instead of advancing. Nothing in the row path checks for this, so the caller probably keeps asking for the next row at the same offset and spins forever. That fits a file that hangs rather than one that throws.

The smallest fix is at the point of the read. I save the offset before reading the timestamp. If the offset has not moved afterwards, I return 0 so the caller treats it as "no row". I prefer this to computing the remaining bytes up front from the row layout. The decoder already knows when it cannot read, and a separate size calculation would have to repeat the slot and decimation rules, which could drift out of step with them. One edge case is a reader that does advance partway into a short tail. The comment and guard only cover the no-advance case, so whether a row that fits the timestamp but not its values is handled still needs a look. Separately, in the header-hash check, the computed header hash should be compared with HashHeaderPortion, not HashFullFile.

The test builds a file-type 1 flexlog by hand. It has one decimation group and one 32-bit channel over two slots, and uses millisecond timestamps. It fills a single 512-byte page with 8-byte rows until 6 bytes remain. It runs the decode on a background thread and asserts that the thread joins within 20 seconds, so a regression fails the test instead of hanging it. It then asserts that the load succeeded and that the table has 49 rows.